The narrower chart-bitmap helper in PrintHelper is called GenerateBitmapForReport2. That name says nothing about how it differs from GenerateBitmapForReport, so anyone building the dashboard 24-hour report has to read the body to pick the right one. It should have a name that states its purpose.

PrintHelper has two overloads of GenerateBitmapForReport2. The public one wraps a single DataSeries in a list and forwards to the private one, which takes a List<DataSeries>. The private overload's comment says it does the same steps as GenerateBitmapForReport except for a fixed, narrower width. The only problem is the "2" suffix, which hides that difference. I'll rename both overloads to GenerateNarrowBitmapForReport. This keeps the pairing of public and private overloads and the same signatures, so only the name changes. I don't want to fold the width into a parameter on GenerateBitmapForReport, because that would touch every existing caller.

The public overload's forwarding call must point to the new private name. Otherwise the name would not resolve at compile time. The dashboard view model calls the helper for each 24-hour chart control, and those call sites need updating. I should also search the project for any other GenerateBitmapForReport2 references. Behaviour doesn't change, so a successful build is the main check.